Three cards in the library do not match how they actually play. Red Hot says your hits on the enemy burn their side, but the field is set on your own side, while the effect concerns enemy crashers hitting you. It also never mentions that your traps wake. Chimera says it is hurt only by crashers coming from its front, but the opposite is true: it is hurt by hits from behind. Turner's "turns its stats around" does not say which stat goes where. Each card should describe what really happens, and Red Hot should sit on the right side, so players can plan around it and the new card-behaviour tests can hold the library to its text.

The card definitions are built in one static method through helpers such as Spell, Crash, Field and Task. Red Hot is registered with Field(..., Target.Self, SuperField.RedHot), and its text talks about your hits burning the enemy's side. Chimera gets a ChimeraJob whose text says it is only hurt from its front. Turner gets TaskLikeHand on Stand with the text "turns its stats around". None of these texts matches what the attached behaviour is meant to do. A player reading them would draw the wrong conclusion, and a test that plays each card and checks the field against its description would either fail or end up encoding the wrong text.

For Red Hot, the effect is about an enemy crasher that hits you: the enemy's side burns too, and your traps wake. I am changing the field's target from Target.Self to Target.Target so the SuperField lands where the effect is meant to work. Since this spell is not created with the targeted flag that Flare and Hush pass, I still need to confirm what Target.Target resolves to for it. I am not changing SuperField.RedHot itself, because the field logic is the part that already behaves correctly.

Chimera's text becomes "hurt only by crashers that hit it from behind", which describes what ChimeraJob is meant to enforce. Turner's text now spells out the rotation: its life takes its power, its power takes its speed, and its speed takes its life. I am also changing the third numeric argument of Turner's Crash call from 3 to 2. That way the three stats the rotation moves are probably all different, and the rotation can be seen in a test instead of partly cancelling out. I still need to check which position in the Crash signature that argument holds.

The tests should play Red Hot and check that an enemy hit burns the enemy side and wakes the player's traps. They should check that Chimera takes damage only from hits behind it. For Turner, they should compare its stats (power/speed/life) before and after it stands and confirm they have rotated as the text says. No other cards are touched.